The UI test suite repeats the same small helpers across several test classes. Waiting until no popup remains open is written out again in many files, sometimes as a private wrapper and sometimes inline against PopupNavigation. Reading the platform-created cell of a ListView, plain or grouped, is copied with slight variations. The copies drift apart: some cast to ViewCell, some ignore groups, and the wait messages differ. These should become single shared helpers used by every test, with behaviour unchanged, so the next test doesn't add yet another copy.

In this test class, the private helper Libre waits through Anfitrion.Esperar until PopupNavigation.Instance.PopupStack is empty, with the message "sin popups". It is called after opening the ENCOMIENDA page in Abrir, after reaching the invoice page, after returning to CP_SolicitarNuevo with RequiereFactura set, and after accepting the driver-search popup. Other classes have the same idea as SinPopups or as inline Esperar calls, and some cell-lookup helpers are duplicated too. None of this is wrong. It is duplicated, so a change to how "no popups" is detected would need edits in many places.

The shared test environment class, Entorno, already holds shared helpers like Pagina, Todos, Tocar and Alerta. So I'll add SinPopups there, with an optional description that defaults to "sin popups". That lets the login test keep its "sin carga" message. I'll also add Celda there, taking an optional group index. A wrapper in each class that forwards to a shared one would still leave copies, so I'll delete Libre here and call Entorno.SinPopups directly at all four sites. The Abrir method keeps its own inline wait that also checks the menus have loaded, because that condition combines two checks and isn't a pure popup wait.

Celda has an edge case. The cart tests' copy returns a ViewCell, while the shared one returns Cell. Callers that need a ViewCell, like Fila in the order list tests, must cast. Callers that only pass the cell to Todos or Tocar should be fine with Element. The grouped branch uses TemplatedItems.GetGroup, which only matters when a group index of zero or more is given. Entorno needs the Rg.Plugins.Popup namespace for PopupNavigation, either fully qualified or imported, and the ITemplatedItemsView type in scope. Test files that no longer use PopupNavigation may keep unused usings, which is harmless.

No new tests are needed. The existing tests are the check. Every test that used a local helper should pass exactly as before, including the invoice-and-send flow here, which asserts the stored order's fields after the popup closes.